Clicking the green house mode link a second time while that mode is already active makes the base mode link turn bold again. Only the active mode's link should ever be bold, however often either link is clicked.

In the else branch that switches to green house mode, BaseToolModeLinkLabel gets a new font whose style is its current style XOR Bold. XOR toggles the bit instead of clearing it. On the first switch the base link is bold, so XOR clears it. On a repeat click the base link is already regular, so XOR sets Bold again. The green house link uses OR, which is idempotent, so it has no such problem. One catch is that the green house font is built from BaseToolModeLinkLabel.Font, so it copies whatever style the base link has just been given.

The fix is to mask the bit out with & ~Bold, so the style ends up the same no matter what state it starts in. The branch that switches back to base mode probably deserves a look for the same XOR pattern. A test should click the green house link twice and check after each click that the base link is not bold and the green house link is. It should then click the base link and check that the two flip.